In the shop part of the menu, each clothing slot (bondage, gloves, kimono, pants) keeps two counters whose names differ by only two letters. One holds the item the player is browsing and the other holds the item actually equipped. The names do not say which is which, so the code that drives the buy and select buttons, prices and the reset-to-equipped loop is easy to misread. One mix-up would equip or charge for the wrong item. The counters should have names that make the browsing-versus-equipped difference obvious, with no change in behaviour.

For each of the four customisable parts, MenuManager keeps two integers. selectBondage, selectGloves, selectKimono and selectPants hold the index the player has committed to, and the SelectX methods copy them into GlobalStack. selectedBondage, selectedGloves, selectedKimono and selectedPants hold the index currently on the model while the player steps through materials with the ChangeX methods. The _TryToBuySkinX methods read the browsing index to decide what to charge for. The loop near the end of the class steps each part forward until the browsing index equals the committed one.

The trouble is only the naming. "select" and "selected" read as synonyms, yet they mean opposite sides of the shop flow. The comments in Start and ChangeKimono already have to explain it in words: the "chosen" and "shown" part, and the select button appearing only when the shown part differs from the chosen one. Those comments use "shown" for the browsing state. So I'll rename the browsing counters to shownBondage, shownGloves, shownKimono and shownPants. Code and comments then use the same word, and a comparison like selectKimono != shownKimono reads as what it checks.

I could rename the committed counters instead, for example to equippedX. But the select* names match the SelectX methods and the GlobalStack.selectX fields they mirror, so renaming them would spread further for no gain. SelectedNinja also stays as it is. It names the ninja the menu is working on, not a browsing state, and it is used in many places, so touching it here would blur what this change is about.

This has to be a pure rename. Every read and write of the four fields changes together: the field declarations, the copy from GlobalStack in Start, the wrap and ownership checks, the price text and material assignment in each ChangeX method, the assignments in SelectX, the index in each _TryToBuySkinX, and the conditions in the reset loop. I'll keep the wrap logic exactly as it is. ChangeKimono sets a negative index to materialsM.Length-1, while the other three add materialsM.Length. With the steps of 1 this code passes, both give the same result, and evening them out is outside a rename. The fields have no access modifier, so they are private to this class. They also carry no serialisation attribute, so the rename should not lose any inspector or scene data. I still want a quick project-wide search for the old names, in case something reaches them by reflection or string lookup, and to make sure no leftover spelling breaks the build.

There are edge cases where a missed rename would show up quietly. The reset loop only ever steps forward and relies on wrap-around, so if its condition compared against the wrong counter it could spin forever. After a purchase, the select button has to light up for the part just bought, not for the committed one. And in Start, ChangeX is called with the saved GlobalStack indices before the counters are overwritten and committed. That order must stay the same, so the first render and the committed state still agree.

To check it, I'd step each part left and right past both ends and confirm that the shown material and price follow while the committed index and GlobalStack stay put until SelectX is called. I'd buy a shown item and confirm the charge matches its cost entry. Then I'd trigger the reset loop after browsing away and confirm it returns to the committed item and stops.